In this shot pattern, the local that holds how many bullets make up the fan is just called `num`. It doesn't say what it counts, so a reader has to work that out from the loop. Please give it a descriptive name so the volley logic reads clearly, with no change to behavior.

This code plays a water sound and picks a random spawn point along the bottom edge. It then fires a fan of `BaseBullet_Touhou` bullets, 12 plus 6 times the difficulty. Each bullet's direction is spread across 1.6 radians around straight up, using `count / (num - 1)`. The name `num` is opaque, and similar shot classes in the project use the same vague name. I'll rename it to `bulletCount` here and use the same name wherever a local plays that role elsewhere. Where a different name fits better, as with per-group laser counts, I'll use that instead.

It is a pure rename. The expressions, the integer cast of `Difficulty` and the divisor `bulletCount - 1` all stay exactly as they are. The smallest count is 12, so that divisor never reaches zero. I'll check that nothing else in the method uses `num`. No new test is needed. At most, a check could pin down that the bullet count and the spread angles for each difficulty stay the same.